The strategy watches (frmSW2, frmSSW, frmArbWatch) and the lookup windows (frmSelScrip, frmCashLookup, frmFNOSelect) restore their window and grid settings in two near-identical places. A fix to one copy can easily miss the other. I want a single shared setup used by all six forms, with no change a user can see. Lookups must still open at the requested rectangle. Watches must keep their current placement. Every grid must keep its saved layout name, and Escape must still close each form. While here, the find button's click handler in the lookups should use the usual event-handler signature.

Right now frmSelScrip.LookupSettings and frmSW2.SetUpWatch do almost the same thing. Each builds a clsFormSettings for the form, with its location taken from rect and its client size taken from rect's size unless that size is empty. Each also builds a clsGridSettings under a grid name with the user id, and SetUpWatch sets CloseOnEscapeKey. There are two real differences. LookupSettings forces StartPosition to Manual, and SetUpWatch does not. LookupSettings returns the grid settings, and SetUpWatch discards them. That is the whole divergence.

I'll fold the watches onto LookupSettings and delete SetUpWatch from the shared region of frmSW2. I won't make the watches Manual. That would change where they first appear, so I'll add a Boolean that decides whether StartPosition is set to Manual. The three lookups pass True and behave as before. frmSW2, frmSSW and frmArbWatch pass False and keep their grid names: JobStratWatch, StepStratWatch and ArbWatch. The watches have no use for the returned grid settings, so they ignore them. I'll extend the doc comment to name both kinds of window, the grid-name parameter, the new flag and the Escape behaviour. One thing still needs a look: that the rest of LookupSettings's body gives the watches everything SetUpWatch did, especially CloseOnEscapeKey on the grid.

Separately, FindScrips in frmSelScrip and frmCashLookup handles btnFind.Click but takes no parameters. I'll give it the standard sender and e parameters. Each cmbSegment_SelectedIndexChanged handler then passes its own sender and e through when the find text is not blank. FindScrips doesn't read either argument, so behaviour stays the same.

To test, open each lookup with a non-empty rect and check that it appears there. Open each watch and check that its placement and size match what SetUpWatch gave it. Cover an empty rect size and confirm the designed size is kept. Check that grid layouts still save and restore under the same names and that Escape closes all six forms. Finally, check that changing the segment with find text present still reruns the search, as does clicking Find.